When the game is paused from the in-game menu, opening a message dialog does not work: the dimmed backdrop and the panel never animate in, so the dialog stays invisible and cannot be used. Dialogs need to open normally whether or not the game is paused.

When the dialog opens, MessageDialog kills any running tweeners and sets pnInside's scale to zero. It then starts two DOTween animations: a fade of the background Image's colour to semi-transparent black, and a scale of the inner panel back to one with an OutBack ease. Both tweens run on the default update type, which follows scaled time. The pause from GameMenu.onPauseClicked probably sets Time.timeScale to zero. Under a frozen time scale the tweens never advance, so the panel stays at zero scale and the backdrop never darkens.

The smallest fix is to make these two tweens independent of the time scale with SetUpdate(true). Timing and easing stay the same when the game is not paused. I would rather not lift the pause while a dialog is open, because that would let gameplay run behind it. I'll leave a comment at the call naming the pause case. Any matching close or hide tweens in this class, or in other MenuBase subclasses, probably need the same treatment, or they will hang while paused too. A test should set timeScale to zero, open the dialog, and check that after tweenDuration of real time pnInside has scale one and the backdrop alpha is 0.7.